The customer report stops loading when any customer has no last visit date recorded. The whole load ends in the error handler, and nothing after that row appears. Customers without a last visit should still be listed, with that column left blank, so the report completes.

In the row loop, each ReportTemplate is filled only when LastName is not DBNull, so invoices with a missing customer row or a null name are skipped. The other columns are not guarded, though. Column06 calls Convert.ToDateTime on row["LastVisit"], and that throws on DBNull. The exception goes to the catch and ends the entire load, so a single customer who never had a visit recorded wipes out the report. The existing comment even warns about this.

I'm checking for DBNull right where Column06 is built and writing an empty string in that case. Otherwise it keeps the same "MM/dd/yyyy" formatting. I don't want to skip these rows the way missing names are skipped, because the customer is real and the rest of their data is useful. Widening the outer condition would hide them. I also want to fix the comment so it says a null LastVisit shows as blank instead of throwing.

BirthMonth and Rank go through Convert.ToString, which returns an empty string for DBNull, so they are fine. TotalAmt would still throw on null in Convert.ToDecimal, and that probably needs a separate look.

A test should load rows where LastVisit is null and confirm that all rows appear, that Column06 is empty for those rows, and that dated rows still format as MM/dd/yyyy.